In the calibration flow, a failure from the calibration step is lost: the encoder reset runs anyway and its result replaces the error. Failures from writing the home offsets are also ignored. Calibration should stop and report the first real error rather than appear to succeed.

At present, when `AppMain.Controller.Calib(axes)` runs and returns an error, the next statement still calls `ResetEncoder(axes)` and assigns its result to `ret`. The calib error is overwritten. If the reset then returns 0 or one of the tolerated codes 5015, 9715 or 9716, the flow treats it as success. In the offset step, `SetHofs(offsets)` is called and its return value is thrown away, so the later `if( ret != 0 )` error handling never sees a failed write. I want to guard the reset with `ret == 0` and assign the `SetHofs` result to `ret`. This keeps the existing success check and error path as they are, instead of adding new error branches.

One edge case: when `Calib` is not called, `ret` must already be 0 coming into the guard, or the reset would be skipped. I still need to check how `ret` is initialised just above. The comment says the tolerated codes must match `frmCalibWizard_Shown`. I'm not changing that list, but that method probably needs the same review. Tests should cover three things: a calib error is reported without calling ResetEncoder, a tolerated reset code still counts as success, and a non-zero `SetHofs` result reaches the error branch.